The salary-concept enum ends at ContratacionABContexto and has no values for several calculation modes and headings the reworked worker screen needs: fixed amount or quantity, percentages on base salary, category base, previous month or salary and non-salary concepts, per day, per hour, holidays, amount, and basic unit price with or without coefficient. Without them these concepts cannot be stored, sent between layers, or shown.

The enum in the ConceptosSalariales namespace gives each member an explicit number and marks it with EnumMember, so the numbers probably go to storage and over the data contract. The highest today is ContratacionABContexto at 134. I append the new members after it, numbered 135 to 152. That leaves every existing value unchanged, so stored rows and clients still on the old contract decode as before. Inserting them next to related members, or leaving them unnumbered, would shift later values or make them depend on order. Each new member also gets EnumMember, like its neighbours, so it serializes.

Other code changes at the same time. The helper's list of calculation keys moves to Formula and Ninguno, and another enum gains Importe, Porcentaje and contribution variants. Translated names are looked up under "ClaveCalculoConceptoSalarial", so resource entries for the new names probably need adding or their labels will be missing. A test should check that the existing numbers, including 133 and 134, are unchanged, and that each new value round-trips through the data contract.